The registration help prompt has no way to dismiss it short of registering. It also breaks when no player profile exists yet, because it reads the profile unconditionally. Players who decline should be able to close it, and it should still display when there is no profile.

In OnGUI, after Initialize, the state checks PlayerProfile.profile.isRegistered to mark itself done once registration has happened. With no profile loaded, that dereference throws, and the prompt never draws. Beyond the link/popup handling, nothing sets done when the player declines. The only exits are registering, or the link path, which the existing comment says sets done only when the link interface exists. I'll add a null guard on the profile so a missing profile simply means "not registered yet" and the screen keeps showing. I'll also draw a NO_THANKS button through the controls array with DisplayButtonStyleText that sets done. It reuses the existing control mechanism, so it probably needs a BUTTON_NO_THANKS index and the matching control set up in Initialize.

A test should show the prompt on its own and click the NO_THANKS button. After a few frames, isWorkDone should be true and the profile should still be unregistered. Then, with the profile set to null, the HELP_REGISTRATION text should still appear, isWorkDone should stay false, and no errors should be logged.